In the fleet assignment approval code, the Approve outcome is handled in two separate branches: one for when email notifications are enabled and one for when they are not. This makes the logic harder to read and risks the two paths drifting apart. Approve should be handled in one place. Behaviour must stay exactly the same: Approve becomes Success, and its email goes out only when notifications are enabled.

Right now the first branch checks that `result` is Approve and that `this.EmailNotificationsEnabled` is true. If so, it sets `result` to Success and calls `EmailProxy.SendFleetAssignmentEmail` with the approval type. A second branch then catches Approve on its own when notifications are off and only sets Success. The comment above already describes one rule: Approve becomes Success and emails only when notifications are enabled. The code splits that rule across two branches. Any later change to how Approve maps to Success would have to be made twice, and a reader has to work out that the two branches cover the same result.

I'll match on Approve alone, set Success, and put the notifications check around the email call inside that block. The recipient expression stays as it is: the requester only when not the current user and `IsValidUser` passes, otherwise null, plus the BCC list. Authorize and the rest of the chain stay as they are. The one ordering change is that `EmailNotificationsEnabled` is now read after `result` is assigned, not before. I should glance at that property to confirm it has no side effects. Tests should check three things: Approve with notifications on returns Success and sends exactly one approval email; with notifications off it returns Success and sends nothing; Authorize still sends its email whatever the setting.